The process data view gets several values wrong. A field shorter than a byte that crosses a byte boundary loses its upper bits. A signed 24-bit input shows as a large positive number. Signed 16- and 32-bit outputs show as unsigned. A 32-bit output with its top bit set turns negative. Recorded CSV files shift columns whenever a name or value contains a comma. ISDU parameter reads and writes can also hang forever if the master never reports a final status. Values should match the device's data types, CSV columns should stay aligned, and stalled requests should give up and report a failure.

In both the input and output decoding loops, any item shorter than 8 bits goes through the single-byte mask branch. That branch sets lengthIn8BitBytes to 1 and builds a byte mask. The existing comment already admits the flaw: bits past bit 7 are dropped. A 4-bit field at intrabyte offset 6 therefore loses two bits. I want that branch to apply only when intrabyteBitOffset plus LengthOfDataInBits is 8 or less. Anything that spans two bytes should then fall through to the bit-by-bit read further down. I still need to confirm that path handles a short field correctly when lengthIn8BitBytes stays at 0. I am not widening the mask, because a byte mask cannot span two bytes. The other path already exists for exactly that case.

For 24-bit inputs, the bytes go into a 4-byte buffer with the top byte forced to zero and are read with BitConverter. An IntegerT value is therefore never sign-extended, and 0xFFFFFF reads as 16777215. In the IntegerT branch I will set the top byte to 0xFF when the third byte is 0x80 or above. That gives -1 for IntegerT and leaves 16777215 for UIntegerT. The UInteger check runs first, so the else-if only sees signed types.

The output side has two separate problems. The 16-bit case always prints the unsigned sum. The 32-bit case multiplies valDD by 0x1000000 as int, so a top byte of 0x80 or more wraps to a negative number even for unsigned types. I will do the 32-bit sum as a long. Then I cast to short or int only when the type is signed. "UIntegerT" also contains "IntegerT", so the signed test has to be "contains IntegerT and not UInteger". A 16-bit IntegerT of 0xFFFF should print -1, and a 32-bit UIntegerT of 0x80000000 should print 2147483648.

The CSV recorder joins ProcDataINText and ProcDataINVal with bare commas. I will wrap every header name and value in double quotes and double any inner quotes, which is standard CSV escaping. ProcDataINVal might be null before a value is decoded, so I will use a null-conditional Replace there. A null inside string.Format just gives an empty field. Quoting every field, not only those with commas, keeps the code simple, and spreadsheet tools read it the same way.

The ISDU polling loops have no bound. The read loops run until gotSendResult or appHadError is set. In WriteIndSubInd the loop is while(true), and one read variant polls with no delay at all. I will cap each loop at 5000 ms. The read loops appear to already have curStopWatch, but I need to check it is started before the loop and not reset inside it. When a read loop times out, gotSendResult stays false and nothing is read. The write loop needs its own Stopwatch. After a timeout it should set the connection health to the error state with _connHealth.SetHealth(3), as other failures do, and return a clear failure string. The doc comment should mention the limit. Callers compare the result against "Success", so a new failure text should be fine, but I will check how they show it.

Tests should cover these cases. A 3-bit field at offset 6 should come back with all three bits. A 24-bit IntegerT of 0xFFFFFF should read -1 and a UIntegerT should read 16777215. Signed and unsigned outputs at 16 and 32 bits should decode as above. A name or value with a comma or quote should produce a correctly escaped CSV row. A status register stuck at a non-final value should make the read give up and the write return failure after about five seconds.